The ribbon commands for the in-place text editor do nothing when clicked. Import text, upper and lower case, character set, the options toolbar, and the paragraph, columns, field and find-and-replace dialogs should act on the editor that is open. With no editor open they should quietly do nothing. Commands that are not undoable should leave no undo steps, so that an undo after them reverts only real edits.

Today `Execute` on this command base class is an empty virtual method. `CanExecute` already checks `InplaceTextEditor.Current != null`, but running any of these commands has no effect. The derived command types probably carry no behaviour of their own, which is why the ribbon buttons are dead. I want `Execute` to fetch `InplaceTextEditor.Current`, return early when it is null, and then dispatch on the concrete type. Import calls `ImportTextDialog`. Upper and lower case share one `Utils.changeCase` call whose flag is whether this is the uppercase command. Options flips `ToolbarOptionHidden`. Paragraph, columns, field, and find/find-text open their dialogs, with columns opened as 0 and field opened with null.

I could override `Execute` in each subclass. Instead I put the dispatch in the base class so the undo handling wraps every command the same way. I save `UndoRecordingDisabled`, set it to the saved value OR'd with `!mIsUndoable`, and restore it in a `finally`. That way an exception inside a dialog cannot leave recording off. An outer caller that had already turned recording off also keeps it off.

The character set reads `CommandParameter` from the parameter through `PropertyInfoBase.GetParameter` and parses it with `string2int`. A value that does not parse, such as "none", does nothing. A test should drive a real editor session: run a command with no editor open, then open an editor and fire the case, undo/redo, find-replace, symbol and paragraph commands. It should check that the paragraph dialog appears, that the contents come out upper-cased with the replacement applied, and that in a second session the text ends up unchanged after uppercase, find-replace and undo.